Plots can only be bought in order today: an empty plot shows its price and accepts a tap only once the plot before it is planted. Players should be able to buy any empty plot they can afford, in any order, without having to fill the earlier ones first.

Today ProductControl.CheckLock computes "next" as index 0 or a planted previous plot. It shows lockObj only then and greens the ground sprite only when "next" holds and Profit reaches priceUnlock[index]. OnClickLock repeats that ordering check, and after a purchase the plot calls CheckLock on the following plot so its lock appears. To let any empty plot be bought, I drop the ordering from both places. lockObj is always active on an empty plot, the sprite depends only on affordability, and OnClickLock still refuses an occupied plot, a non-normal state, or too little Profit. The refresh of the neighbour after a purchase is no longer needed, and the class summary and CheckLock comment should say the new rule.

The plot tests asserted that plot 2's lock was hidden before plot 1 was planted and shown after. Those assertions now contradict the intended behaviour, so I remove them. Plot 1's own lock, price text, planted product and Profit checks stay. A test could also pin down that a later plot's lock is already visible while earlier ones are empty.